The device music plug-in (059) refers to its batch/command kinds by its own names: ListContents, ImportFromPC, StartPlayer, SaveSinglePlaylist and others. The shared framework command enum does not know these names, so the plug-in cannot build against it. The enum should accept the plug-in's names as aliases of the existing music commands. It should also cover the two playlist operations the plug-in has that no current member expresses.

The framework command enum already has a block of DevMusic_* members, such as DevMusic_List, DevMusic_Import, DevMusic_AddToList, DevMusic_TransToPC and DevMusic_Play. Other plug-ins get a spelling of their own through aliases, as the e-book BAT_START_EBOOK_* names show. The music plug-in uses a different vocabulary, and two of its operations, listing and saving a playlist, match nothing that exists today. I follow the same pattern: alias members pointing at the existing values, plus two new kinds, DevMusic_ListPlaylist and DevMusic_SavePlaylist. I give these explicit values, 916 and 917. I am not renaming members or adding a translation layer, because other plug-ins already depend on the existing names.

The risk is in the numbers. 916 and 917 must not collide with any existing member, and that needs a check against the whole enum. A few mappings are not obvious from the names: SaveSelectPlaylist goes to DevMusic_TransExtToPC and SaveAllPlaylist goes to DevMusic_ImportToExt. Those pairings probably need confirming against how the plug-in uses them. The plug-in also needs matching aliases in the error-code, media-type, content-type, play-state, repeat, progress and connection enums. A test should pin each alias to its target's value and check that the two new values are unique.